The Sudoku form's button fields are named the wrong way round. The field called btReiniciar sits second in the row and runs the answer check. The field called btComprobar sits fourth and puts the puzzle back to its givens. Anyone reading the form code or the tests is misled, and the tests read as if "Reiniciar" checks answers and "Comprobar" clears them. Each button's name should match what it does: btComprobar checks the answers, and btReiniciar clears the typed entries. What the user sees and how the buttons work should stay the same.

Today the constructor in frmSudoku builds btReiniciar at x = PX + TX + 2. It gives it Textos.textos.sReiniciar and wires it to btReiniciar_Click, which sets the wait cursor and runs the check. btComprobar is built at x = PX + TX * 3 + 6 with sComprovar and wired to btComprobar_Click, which only calls PosaSudoku(false) to restore the givens. The behaviour is fine. The identifiers are simply attached to the wrong roles, and the doc comment on sReiniciar in Textos says as much: "its handler runs the answer check."

I could swap only the two handler bodies, but then each button would also need its label and position changed to keep the screen the same, which is easy to get wrong. Instead I swap the names. The button in the second slot, wired to the checking handler, becomes btComprobar with sComprovar. The fourth-slot button, wired to PosaSudoku(false), becomes btReiniciar with sReiniciar. The handler method names follow. The enable block after a new game is reordered to match, so all three buttons still turn on together. The sReiniciar doc comment changes to say the handler clears the typed entries. The label strings themselves probably still need a look, but that is a separate question.

The tests need the same swap. The opening-state test checks that btComprobar and btSolucio start disabled and btNou is enabled. The new-game test checks that btComprobar becomes enabled. The checking test clicks btComprobar and expects a wrong entry to turn Color.Red, and a message once every cell is correct. The reset test becomes Reiniciar_ClearsTypedEntriesAndKeepsTheGivens. It clicks btReiniciar, expects the typed cell to be empty, and expects the read-only givens unchanged.